When a product category has subcategories, its product listing also pulls in products from unrelated categories whose path merely begins with the same characters (for example, a category whose path ends in 1 also matches one ending in 12). The listing should cover only that category's own branch.

The method builds YX_ClassList, the comma-separated set of class IDs a listing covers. When YX_Child is non-zero, it selects every YX_ProductClass row where YX_ParentPath starts with the current YX_ParentPath, with anything after it. The path is probably a comma-separated chain of IDs, so a bare prefix match also catches rows whose next segment just continues the same digits. I will instead match a path equal to YX_ParentPath, or one that starts with YX_ParentPath followed by a comma. This keeps the exact rows the old prefix returned and only takes real descendants. I am keeping the string-built query as it is to limit the scope of the change.

The branch with no children sets YX_ClassList to YX_ID, but it never closes the connection opened for the first reader. The child branch probably closes it after reading sdr2, so the leaf branch needs its own Exsql.Close(). A test should seed classes whose paths share a numeric prefix, such as IDs 1 and 12. It should check that the list for 1 excludes 12's branch but still includes 1's real children. It should also check that a leaf class returns just its own ID.